The IR records used across the engine expose members with short names that say nothing, such as azg, bbq, ayk, baq and bav. Call arbitration, the SILS compiler, the call-binding provenance check and the closed-initial guard all read these names, so each line means looking up what a field holds. That makes the arbitration ordering and the contention rules hard to review and easy to get wrong. Every IR member should carry a name that says what it holds, such as a work's id, a call's index or a mutex's sides. Behaviour must not change, including the UIDs and the orderings that are produced.

Call arbitration today works on members whose names hide their meaning. arbitrationUid finds the caller work by matching w.azg against call.ayk in ir.bbq, strips the ir.bbl prefix from work.azh, and appends call.ayj formatted with the invariant culture. sharedFresh and contendedFresh pair call.aym with w.azg across w.bab, then look at mutex pairs (baq, bar) in ir.bbs and zone members (bav) in ir.bbt. order returns (azf, azg, uid) for the target work. The ordering routine sorts callers by (azf, azg) and builds a seven-part sort key from those same members. The logic is sound, but checking it means mapping every short name back to its meaning in my head.

The cause lies in the IR type definitions, not in this file. The fix is to give those members descriptive names: Id, Uid, QualifiedId, Works, ProjectName, CallBindings, CallerWorkId, TargetWorkId, CallIndex, Left and Right on IrMutex, Members and ZoneMutexes, plus ActionPolicy, SensingPolicy, WhenExpr, WhileExpr, SkipWhenExpr, Interlocks, IoSpecs, TokenOps and Products. Then every reader gets updated. One cheaper option is to add readable alias properties and leave the old members in place. I'm rejecting that: two names for one value means the confusion never goes away, and new code could keep using either name. A clean rename lets the compiler find every use I miss.

This has to be a pure rename. In arbitrationUid the lookup keeps string.Equals with the default comparison. The prefix check keeps StringComparison.Ordinal. The call index keeps CultureInfo.InvariantCulture. The mutex and zone checks keep their ordinal comparisons and their self-exclusion tests, and the sort keys keep their parts in the same order: shared depth, rank, arbitration tuple, caller Uid, caller Id, layer, call index. The existing throwing behaviour stays as well. ListModule.Find still throws when no work matches, and resolvedCallsByWork[w.Id] still throws for a missing caller, as the comments say. Some comments still say "azf, azg", and I'm leaving their wording alone in this pass. That keeps the change mechanical, and the code beside them now says Uid and Id.

Other places need the same treatment. SilsIrCompiler reads the policy, guard, interlock and IO members of a work, and its capability error message includes the work id. CoreEngine's provenance check reads WorkInstanceOrigin, which gets SourceWork, SystemName, FlowName, Bindings, SystemCoordinates and WorkCoordinates, and it reads CallBindingDecl.TargetRef. ClosedInitialGuard reads product Name and ir.Products. Other consumers of these types probably exist too, and the build will list them.

A few edge cases deserve a look even though the logic doesn't change. In arbitrationUid, a QualifiedId without the project prefix is used whole. In contendedFresh, a target with two calls from the same work counts as contended even though sharedFresh ignores it. A mutex whose Left and Right are the same work does not make that work contended. A zone only counts when at least two distinct members are bound.

The tests should pin output, not names. arbitrationUid should give the same UID strings as before, for prefixed and unprefixed qualified ids and for a large call index under a non-invariant culture. sharedFresh and contendedFresh should return the same sets for fixtures that cover repeated calls, self-mutexes and zone mutexes. The arbitrated order of calls in a stratum should match for both the fast path and the contended path. The SILS capability error text should still contain the work id.